When an older database is upgraded, the ComponentScanArchives migration copies each old row into a buffer that has no room for the Shorts column the new schema adds. The rearranged rows come out one column short. Migration should produce complete rows in the new layout so old archives keep loading correctly.

Right now the migration loops over dtComponentScanArchivesOld and, for each row, does ReDim daColumnsTMP(dRow.ItemArray.Length - 1). That sizes the buffer exactly to the old row's item count. Index 0 is never assigned and stays Nothing, and the old values are then copied into their new positions. The new table has one more column, Shorts, than the old one. A buffer sized from the old count therefore cannot hold the new layout, and writing the new column's position would run out of bounds. I will size the buffer one larger by using ItemArray.Length as the upper bound, and I will update the comment so it says why.

I still need to check the assignments further down. They should place each old value at its rearranged index and give the Shorts slot a sensible default rather than leave it ambiguous. A test should build a table with the old layout containing a row, run the upgrade, and confirm that ComponentScanArchives ends up with 22 columns and the values in their rearranged columns.